The shared enums for phase types, message types and time units now use one naming scheme. The Extended Data Streams control-stability test (TD_1_10_6_5) still refers to the old member names, so it no longer builds with the rest of the MPP test cases. Bring this test in line with the current names so the project compiles again. Its behaviour must stay exactly as it is: the same negotiation and power-transfer phase lookups, the same load-ramp-end and ideal-state ordering, the same pass/fail rule, and the same result text, with the time still given in seconds.

The test finds the negotiation phase that carries an XDS packet and then the power phase that follows it. It then looks for a load-ramp-end assertion after the first power-phase message, and for an XCE ideal-state assertion after that. The sub-test passes only when the average rectified power is strictly above the lower tolerance bound. The mapping text says whether the target load is reached and gives the stable-point start, formatted in seconds. The logic is fine. What breaks is three identifiers: `Phase_Type.Neg_Phase`, `MsgType.LoadRampEnd` and `Units.Seconds`. These names have been replaced by `Phase_Type.Negotiation_phase`, `MsgType.Load_Ramp_End` and `Units.SECONDS`, and the sibling test files are moving to the same spellings. `Negotiation` becomes `Negotiation_phase` there too, along with `PowerTransfer` to `Power_transfer_Phase` and `Units.ms` to `Units.MILLI`.

I'll just substitute the new names at each use. I could add aliases for the old names in the enums, but that would keep two spellings for each member, and the aim here is one scheme that every test file uses. I could also hard-code a seconds conversion instead of passing a `Units` member, but that would change formatting code that is not broken. A straight rename keeps the arguments to `GetExpectedQIphase`, `Find` and `FormatTime` the same except for the member name.

One thing to check is `Phase_Type.Pwr_Phase` in the power-phase lookup. I am leaving it as it is, but I need to confirm it still exists in the renamed enum. The other files use `Power_transfer_Phase` in the same place, so it may need the same treatment. I also have to make sure the renamed members keep their underlying values and meaning. That matters most for `Negotiation_phase`, because the old `Neg_Phase` and the old `Negotiation` now both map to it. If those two were ever distinct, one group of callers would quietly get different phases. `Units.SECONDS` must produce the same formatted seconds string as before.

Tests should show that the project builds, and that for a captured log this case gives the same verdict and the same "Target load is reached / not reached at …" text as before. The load-ramp-end and ideal-state assertions should still be found by message index, in order. A log with no XDS in negotiation should still skip everything after it.